The unit-refill test no longer finds the recruit button. The recruit button in the unit panel now sits inside a nested container, so the scripted click on its old HUD path misses. The test should click the button at its current location, so that refilling a unit is actually exercised again.

The test removes a unit, adds 50 gold, and then uses Play.Run to click "HUD/UnitPanel/recruitNewUnitButton" and read "HUD/UnitPanel/flagAmountText". It asserts "7/8" with unchanged gold, and then "8/8" after moving the unit and waiting. The recruit button is probably now a child of a "panel" object under UnitPanel, so the old path no longer resolves. That breaks the Refill step and the count assertions that rely on it. The fix I'm going with is to change the Refill constant to "HUD/UnitPanel/panel/recruitNewUnitButton".

I keep Count as "HUD/UnitPanel/flagAmountText". My assumption is that only the button moved and the text stayed where it was, but I still need to confirm that in the scene hierarchy. I'm not adding any lookup that tolerates both paths. The test should stay pinned to the real hierarchy, so that a future move fails loudly instead of being hidden. The assertions stay the same, and they still check the count after each refill and that the first refill leaves gold unchanged.